In the rooms and wardrobe screen, a parrot that has already been bought still offers an active buy button, so the player can try to buy it again. Taking off a head item also leaves the game thinking the ears are still covered. Both should reflect the real state.

DisableButtonIfBought takes a Button but has an empty body, so nothing happens to the button whatever the selected parrot's state is. I'll check parrots[tempIndex].purchased and set the button to not interactable when it is true. I'm only disabling it, never re-enabling it here, so I probably need to look at where this is called and check that the button is made interactable again when the player moves to an unbought parrot. It relies on tempIndex pointing at the parrot on display, which is worth confirming at the call sites.

Separately, the head item switch-off path hides tempHeadObject and sets activeIndex_WardrobeHead to -1, but it leaves earCovered unchanged. So after removing a hat, anything that reads earCovered still acts as if the ears are covered. I'll clear it in that same branch. A test should buy a parrot and check that its button is not interactable. It should also take off a head item and check that earCovered is false.